This view in the 2014 client UI no longer lines up with the shared toolbar and menu enums. Its toolbar-button setup and its zoom-in/zoom-out menu handling use member names that appear to be out of step with the current enums, which probably stops the view from building. Toolbar buttons should still be enabled only when their item type carries the default flag, and the chart should still zoom in and out from the menu as before. The file also carries using directives it no longer needs.

The view builds a toolbar button for each item. It sets the button's tooltip, visibility and tag from the item, and sets IsEnabled by testing `(item.Type & ToolbarItemType.Normal) != 0`. Its menu command switch runs Refresh, and sends ChartZoomIn and ChartZoomOut to ChartViewZoom(true) and ChartViewZoom(false). The toolbar flag is probably meant to be `ToolbarButtonType.Default` now, and the menu commands are probably `MenuCommandType.ZoomIn` and `ZoomOut`. So I point the references at those names and keep the behaviour the same. I could add alias members to the enums instead so the old names keep compiling. I'd rather not, because that leaves two names for one meaning and spreads the mismatch further.

One edge case needs a look. The IsEnabled test is a bitwise AND, so `ToolbarButtonType.Default` has to be a nonzero flag bit that the enabled items actually carry. If Default turned out to be zero, every button would quietly come up disabled. I'll check the enum's values before relying on it.

While I'm in the file I'll drop the usings it no longer needs: DataQuery, Quote, the UI2014 Ioc and Messenger namespaces, PC.Common.Utilities, and the two Dialog namespaces. The compiler will tell me if any of them is still used. Any other views that switch on the zoom commands or test the toolbar type should be searched and updated the same way. A test should check two things. First, a toolbar item that has the Default flag produces an enabled button, and one without it produces a disabled button. Second, the ZoomIn and ZoomOut commands reach ChartViewZoom with true and false respectively.